If no object is tagged "Player" when the tutorial pirate starts up, it throws a null reference while searching for the player, and so it never finds the player at all. It should simply keep waiting and pick up the player's transform once a tagged player appears.

The tutorial pirate's start-up coroutine loops while _playerTrans is null. Each frame it calls GameObject.FindGameObjectWithTag("Player").transform and then yields. When nothing carries the tag, the find returns null, and reading .transform on it throws. That kills the coroutine on the first pass. The loop was clearly meant to poll until the player exists, but it cannot survive a missed lookup. I'll use a null-conditional on the found object, so a failed lookup just leaves _playerTrans null and the loop waits another frame. That is smaller than restructuring the coroutine or adding a separate wait, and it keeps the existing polling design. The steps after the loop, such as waiting for the A* path, still need the player first, so their order stays as it is.

The test clears the player's tag and spawns Pirate_Tutor. It runs a few frames with no player, restores the tag, runs a few more frames, and asserts that GetPlayerTrans() returns the player's transform. That pins down both halves: the pirate does not fail while waiting, and it does find the player later.